The staff detail popup shows the cash price with leading zeros: a price of 5 appears as "0,005". The price button should show the plain number with thousands separators, so 5 reads "5" and 12345 reads "12,345".

In GuiPopupStaffDesc, the BTN_GOLD label is filled from m_EmployeeData.employee_price_cash using the custom format "0,000". Every 0 in that format is a required digit, so any value under 1000 is padded to four digits. The comment just above it even names the result: "0,005" for 5. That reads as a strange or wrong price. The fix is to use "#,##0". It keeps the grouping separator but requires only the last digit, so 12345 still shows as "12,345", small values lose the padding, and 0 shows as "0" instead of "0,000". The padding comment no longer fits, so it goes.

I am leaving the BTN_TICKET label alone. It joins employee_price_gold onto an empty string with no format, and changing it is not part of this task. The separator character comes from the current culture, which does not change here.

A test should open the staff detail popup for an employee priced under 1000 and check the label has no leading zeros. It should also check that a price of 1000 or more still gets its separator.